After a folder watcher reports an error, such as an internal buffer overflow, each new file in that outgoing folder is picked up twice. The failed watcher keeps running next to its replacement, so invoices risk being sent twice. Each file should be found and sent exactly once.

Today the Error handler of each FileSystemWatcher only calls WatcherOnError with the directory, filter, keys, format and company name. That probably builds a fresh watcher for the same folder. The failed watcher stays in aFileWatcherInstance with EnableRaisingEvents still on, and its Created handler is still attached. So two watchers fire for one file, and "Found file" is logged twice. I could have WatcherOnError look up and reuse the old watcher. But the Error lambda already captures both `watcher` and the list, so the simplest fix is to remove the watcher from the list and dispose it there, before handing off. I will add a short comment saying that only the replacement raises events. The list is an ArrayList, and whether Error can fire at the same time as other list access still needs a look.

Nearby, the branch that calls Stop() falls through to the rest of the method. I will return straight after it, so nothing more runs once the service is stopping.

The test should get aFileWatcherInstance by reflection and raise OnError with an InternalBufferOverflowException on the last watcher. It should then write a PDF and XML pair and assert four things: the success line is logged, the file is sent and archived, and the "Found file" line for the XML appears exactly once in the log.